Each PDF signing request writes the decoded input document to a temporary .pdf file and never removes it. Copies of users' documents pile up in the temp directory. The copy should be deleted once signing is done, whether signing succeeds, returns null or throws.

The method decodes pdfInput from Base64 into a temp file from GetTempFileWithExtension(".pdf"). It passes that path to pdfSigner.SignAdvanced, and a comment admits the file is not deleted in this method. If decoding, the write or SignAdvanced throws, the file is also left behind. SignAdvanced reports failure by returning null, and the null check comes after the call. So cleanup cannot depend on that check or on reaching the end of the method.

I'll put the write and the SignAdvanced call in a try and delete the file in a finally. The delete itself sits inside a try with an empty catch. A file that is locked, or was never created because Convert.FromBase64String threw, must not replace the real exception or the result. Deleting right after SignAdvanced returns assumes it has fully read the file and keeps no handle open; that still needs a check. The null-result handling stays unchanged. A test should check that the temp file is gone after a successful sign, a null result and bad Base64.